The activity data completer has to keep working against the reworked activity data access, where checking whether a treatment kind id exists answers yes or no directly instead of wrapping it. Phyto treatment kinds with unknown ids must still produce the same warning.

Today, when a phyto has a non-null TreatmentKind with a non-empty Id, the completer calls _activityDataAccess.DoTreatmentKindIdExist and reads .Value off the result. If that is false, it adds the ACTIVITY_TREATMENT_KIND_ID_INCORRECT warning. I am moving that check to return a plain bool, probably because a simple existence query has no error path worth carrying. So the completer must negate the boolean directly, or it will not build. I prefer that to keeping a Result wrapper only so callers can unwrap it. The order of the null check, the empty-Guid check and the existence check stays as it is, and the warning text stays the same.

Because that signature changes, I also spell out the type of supportMap from GetSupportIdsFromFields as Result<Dictionary<Guid, Guid>> instead of var. That makes it visible to the reader that this call still returns a Result, unlike the treatment kind check, and the loop using it stays as it is. Other callers of DoTreatmentKindIdExist still need a look. A test should pin three cases: an unknown id gives the warning, a known id gives none, and a null or empty TreatmentKind never reaches the query.